This view-model file in MyBuilder.RUI.VueModele has to resolve types that live in namespaces it does not import yet. The same catch-up is happening across sibling view-model files. Without the imports, code that uses these types either does not build or has to spell out long qualified names. The file should compile against the current namespace layout, and its behaviour must not change.

Today the file imports MyKernel.BI.BI.Classe, Helper, Interface and MyEnum, the MyIdentity editor namespaces, a few GalroVik.RUI namespaces, and the usual System ones. It also needs types from several namespaces it never imports. These include MyBuilder.RUI.VueModele.Variable, GalroVik.RUI.Outil and GalroVik.RUI.MyClasse, and the constants namespaces under MyIdentity.BI, MyKernel.BI, MyKernel.BI.BI and MyKernel.RUI. It also needs MyKernel.BI.BI.MyEnum.Variables, MyKernel.BI.Manager and the licence-authorisation client manager namespace. Sibling files in the same namespace are getting the same kind of import additions, so the types were probably moved or split into finer namespaces and the consumers were not updated.

I'll add using directives and leave the class body alone. I'm not fully qualifying each reference, because that would spread long names through the view-model logic. I'm also not adding a project-wide global import, because these dependencies belong to this file. The main risk is ambiguity. Three separate constants namespaces (MyKernel.BI.MyConstantes, MyKernel.RUI.MyConstantes, MyIdentity.BI.MyConstantes) plus MyKernel.BI.BI.Constantes may expose types with the same simple name. I still need to check each one, and add an alias if the compiler reports an ambiguous reference. I'll put GalroVik.RUI.MyClasse beside the existing MyIdentity.BI.MyEditeur.MyEnum import after the System block. The check is that the project builds cleanly with no new ambiguity errors, and that the existing view-model tests behave exactly as before.